When the startup check in DruckerVorhandenCheck finds no printer on the system, its warning still calls the message-box service with old argument names (text, displayButtonType, displayIconType, autoHideModus). It also still imports melveFen.Startup. The check should compile against the current service and raise its "Keine Drucker gefunden" warning as before. The user must still be able to switch that warning off permanently under its key.

The hook calls messageBoxService.ShowMessage with named arguments. Those are caption, text, displayButtonType, displayIconType, defaultResult, autoHideModus and autoHideKey. The service's parameter names are now message, button, icon and autoHideMode, so named arguments are the breaking point. I will rename them at the call site and not switch to positional arguments. Keeping names guards against silently swapping the string and enum parameters. The text and caption stay exactly as they are. OK, Warning, DialogResult.Close, DeactivatableWithKey and the key "NOPRINTERWARNING_HideKey" stay too. DeactivatableWithKey probably only just joined the MessageBoxAutoHideMode enum, so this is where it first needs to resolve. The using for melveFen.Startup goes. IStartupHook is probably now reached through another namespace, which I still need to confirm. Other callers of ShowMessage probably need the same renames, and I should search for them.

A test should resolve the hook from the startup hooks by type name and run it. It should then assert a single ShowMessage call with the text prefix "Auf diesem System wurde kein Drucker gefunden.", the caption, OK, Warning, Close, DeactivatableWithKey, and a key whose Key is "NOPRINTERWARNING_HideKey". That depends on the machine having no default printer, so the test should use Assume and be skipped, not fail, where a printer exists.